The ICP filing page has a single-domain query button next to the address box, but clicking it does nothing. Users have to paste the domain into the batch list to look it up, which replaces whatever list they imported. Clicking it should look up the filing for the domain in the address box, even when a full URL is typed in any case, and show the result in the same results list. The imported list must stay as it is.

Imported and batch-entered domains also reach the lookup with a stray line feed attached. Every line should be used exactly as written.

Today both the import handler and PLBA split their text with String.Split(vbCrLf). In that overload the string is taken as its first character, so the text is split on the carriage return alone. Every piece after the first keeps a leading line feed. The comments say this outright, and the Length > 3 check in PLBA has to count that line feed. That line feed then goes into the query URL as part of the domain. I'll switch both places to the VB Split function, which splits on the whole vbCrLf. The blank-line check can then count only the domain's own characters. The trailing empty piece after a final CRLF is still skipped, and very short lines are now treated the same whether they come first or not.

For the single query, the obvious shortcut is to write the domain into TextBox6 and click Button23, but that destroys the user's list. PLBA also reads TextBox6.Text from the worker thread. Instead I'll add a private field, BAList, holding the domains to query, one per line, and have PLBA split that. Button23_Click fills it from the lowercased TextBox6 before starting the thread. The new Button21_Click runs TextBox1 through MidUrl, lowercases it, stores that single line, shows the "querying" text in TextBox2, disables Button23 and starts PLBA. That way the status, result rows and re-enabling all follow the batch path.

Tests should cover four cases. A batch with one unfiled domain yields only the filed rows. A single query of "http://www.Example.com/index.html" yields exactly one row for www.example.com and leaves TextBox6 unchanged. Importing a file reads one domain per line with no stray characters. An empty list still produces the empty-list message.